The reports code carries redundant explicit casts, plus a stale comment, around values that already have the needed type. Examples include doubles wrapped around start-of-day hours passed to AddHours, a float wrapped around an int compliance setting, a PatientTherapyDeviceData cast on a value already of that type, and a null-forgiving mark on a template ID that is cast anyway. The clutter makes it harder to see which conversions really matter, and it is inconsistent with neighbouring lines that already do without them. This noise should go, with report dates, settings and template selection behaving exactly as before.

In this file, several spots convert values that would convert implicitly or already have the right type. GetWaveforms, the therapy report path and GetDeviceTypeAndModel compute dateBegin as startTime.AddHours((double)patient.StartOfDayHour). The dateEnd line in the therapy path already passes patient.StartOfDayHour to AddHours with no cast. That tells me the hour converts implicitly to double, so the cast adds nothing. Elsewhere, MinimumComplianceHours is set from GetValue<int>() wrapped in (float), and the three settings builders assign reportSettings.PTD = (PatientTherapyDeviceData)ptd. One of those already carries a comment admitting the cast is a no-op.

Nothing is functionally wrong here. The problem is readability. When every conversion is spelled out, a reader cannot tell the casts that matter from the ones that are decoration. The casts that do matter stay: the (LeakDisplayed) and (UnitOfPressure) enum casts from int, and the (int) on the SystemVentTrendReport TemplateID. Removing the noise makes those stand out. The comment about the PTD cast being a no-op goes too, since it only explains the cast.

I am choosing to strip only what the compiler already does for me. I am not reworking the surrounding logic. One could argue for typing StartOfDayHour or MinimumComplianceHours differently, but that touches shared models and other callers, which is a much bigger change than tidying. Int to float and int to double are exact widenings for hour values, so keeping the source types is fine. For the template lookup I drop only the null-forgiving `!` after TemplateID. It is purely a compile-time annotation, and the (int) cast in front of it still does the real conversion. A null TemplateID, or a missing template that makes First() throw, behaves exactly as before; the comment there describes that throw, and I am not changing it here.

The same sweep belongs in the companion classes so the style is uniform. That covers the (double) casts around totaldays.TotalDays, which is already a double, in the averages and percent-compliant maths. It also covers the global:: qualifier on the DataEncodeDecode call and the (int) on CodeNumber when adding to PerformanceCheckCodes. The one I need to look at hardest is the (double)actualScore / answeredQuestions. If actualScore were an integer, dropping the cast would turn it into integer division and break the "7 over 3 gives 2.33" example. It is assigned from Convert.ToDouble on the same line, so it is probably already a double and the division stays floating point. I still want to confirm its declaration before relying on that. Likewise, I should check that CodeNumber really is an int, or converts implicitly to the dictionary key type, and that nothing named Zentevik in an enclosing namespace would shadow the unqualified call once global:: is gone.

The edge cases are the places where removing a cast could quietly change overload resolution or arithmetic. AddHours has a single double overload, so it does not apply there. The float assignment is a plain implicit conversion. The PTD assignment compiles only if ptd already matches the property type, so the compiler will catch any mismatch.

For tests, I want to pin current behaviour rather than new behaviour. The device window should still run from 17:00 UTC on 2020-03-10 to 17:00 on 2020-03-11, as in the comment's example with offset -5 and StartOfDayHour 12, assuming ToUTCTime behaves as that comment says. MinimumComplianceHours should equal the integer setting value. The compliance-percent example of 20 sessions over 25 days should still give 80. The questionnaire score for 7 over 3 should still come out as 2.33 under the current culture.